Several popups and menus no longer build against the current dialog and menu APIs. The confirm dialog, the error dialog's push method and button click handlers expect callbacks of a specific callable or action type. Code that hands them plain methods or anonymous delegates is rejected. The popup menu component also declares its pop-menu getter and setter as overrides of something it cannot override. The world entrance confirmation, forced and optional update prompts, maintenance notice and plain popup message must compile again and keep behaving exactly as they do now.

Today these call sites pass bare method groups or inline anonymous delegates. WorldItem's entrance confirmation, Maintenance's MaintainanceChat, NormalUpdate's viewHandler and callBack, and PopupMessage's callBack all go straight into MenuMgr.PushConfirmDialog or ErrorMgr.PushError. HardUpdate assigns updateHandle straight to btnConfirm.OnClick. ConfirmDialog.SetAction now takes ICallable for its OK and cancel functions and calls them with Call. ErrorDialog wires OnClick with an explicit Action<object>. So the push methods probably want an ICallable-style parameter, and OnClick probably holds a loosely typed delegate, where a bare method group cannot be converted implicitly. PopMenuComponent marks SetPopMenu and GetPopMenu as override. Menu probably has no virtual members with those signatures, so the modifier fails too.

I will keep every call site as it is and only make the conversion explicit. Each callback gets wrapped in the no-argument callable type CompilerGenerated.sl, the same way other code already wraps request callbacks in CompilerGenerated.ss. HardUpdate's handler becomes an explicit new System.Action. That avoids adding overloads on MenuMgr or ErrorMgr just for these few callers. The two PopMenuComponent methods become virtual, so subclasses can still override them without needing a base declaration. Before settling on that, I should check whether any subclass relies on them.

The edge case that matters is null. ConfirmDialog treats a missing callable as "just close". Wrapping a null delegate variable in a new delegate does not give null, and may throw at construction. NormalUpdate's callBack and PopupMessage's callBack need a look to see whether they can ever be null. If they can, the wrap has to be guarded, otherwise a button that used to only close could start failing. The HardUpdate flow must stay as it is. setAction is called with a null action and OnClick is then replaced by updateHandle directly, so the dialog still does not close, and the close button stays hidden.

Tests should show these things. Confirming the world entrance still triggers the signup for that world. NormalUpdate's two buttons still run viewHandler and callBack respectively. The maintenance and popup message OK buttons still run their callbacks. Pressing update on the hard-update dialog runs updateHandle and leaves the dialog on screen.